After a guild admin opens the raid from the raid panel, nothing checks what the guild home shows next. Its info tab (filled from GuildInfoGet) should show the raid as on rather than off, with the boss's level label ("Lv.1" for a fresh raid), and the day's single open should show as used, with its open ticket gone. Without a check, the home could show a stale raid state or a ticket still available after the open.

The raid tests in this file already open the raid panel as an admin and click GOOpenRaidBtn, and they know the open has worked when GORaidEndBtn appears. No test goes on to the guild home, where GuildInfoGet brings back the stored raid and the info group picks between GORaidOnGrp and GORaidOffGrp. It also fills LBRaidLevel with the boss's grade and shows SPOpenTicket01 for each open the day still has. I want a UI-level test through that whole path: start the host, JoinAGuildAsAdmin, OpenRaidPanel, click open, wait for the end button, CloseRaidPanel. Then show GUILD_CHATING_PANEL through the UI manager and click GOGuildInfoBtn. This reads the state back from the server. Setting client fields by hand would prove nothing.

The test should wait for GORaidOnGrp, because the info arrives asynchronously. It should check that GORaidOffGrp is absent, that LBRaidLevel reads "Lv.1", and that the first ticket sprite is gone, which means the day's one open is spent. At the end it closes the guild panel and waits until it disappears, so the next test does not start on top of it. If the server side does not yet store the raid where GuildInfoGet reads it, or does not report the opens used, this test shows it. That probably needs a look on the server too.